When the contacts CSV export holds non-ASCII characters, such as accented names, the download arrives truncated or broken. The content-length header counts characters, not bytes, so it comes out too small. The declared length should match the bytes actually sent, so that every contact downloads intact.

The CSV branch clears the response and sets the content type and an attachment disposition. It then sets content-length from strData.Length, writes strData with Response.Write and ends the response. The existing comment already admits the flaw: Length counts UTF-16 characters. The header equals the byte length only when each character encodes to one byte. Any character that encodes to more bytes makes the header too small, and clients stop reading early.

The fix is to compute the length in bytes with the same encoding Response.Write will use, which is Response.ContentEncoding, via GetByteCount(strData). I prefer this to hardcoding UTF-8 because it stays correct if the configured encoding changes. I also don't drop the header entirely, since browsers use it for download progress. One thing still needs a look: whether a preamble (BOM) or output filter adds bytes beyond GetByteCount. A test should export contacts containing multi-byte characters and check that the header equals the received body length.